The WindowType setting on the Fourier component can be written but never read back, unlike Alpha, Order, IgnoreDC and the other settings. It is browsable and declares NoWindow as its default, so the designer and property grid cannot show its current value or tell whether it differs from the default. Code that wants to check which window is active has no way to ask. WindowType should be readable like the other settings: a value set before the native object exists, then the live native value, then NoWindow when neither is available.

Today every readable property on FourierBase uses the same read path. If __VCL_TMP_Storage__ exists, the value comes from the store. Otherwise, if Get_Own_Handle() reports a handle, the value is fetched from the native object by property name. Failing both, a fixed default is returned. WindowType has only the setter half of this. It routes writes through the store or the native object like the others, but nothing can read it. Its doc comment says as much. Even so, it carries Browsable(true), a DefaultValue of NoWindow and a custom editor, so it is plainly meant to be edited and compared against its default.

There is a second reason the getter matters. The code that builds a fresh store when the handle exists copies the current settings into it, and it does that by calling WindowType.Set( WindowType ). That reads the property. A write-only property cannot satisfy that read, so the snapshot either resolves to something other than this property or is broken. Either way it needs a real getter here, and I want to confirm which WindowType that line currently binds to.

I am writing the getter as a copy of the Order getter, not something special-cased. It returns the store value when a store exists. Otherwise it calls VCL_GetIntegerProperty on Get_VCL_Handle() with the name "WindowType" and casts the integer to ExtendedWindowType. With no handle it returns ExtendedWindowType.NoWindow, the same value the DefaultValue attribute declares, so the designer's comparison stays consistent. Reading the enum as an integer matches how Order is read, and it is probably how the setter writes it. I still need to check that the setter's native branch uses the integer setter and not some other conversion, so that a round trip gives back the same member. I am also updating the doc comment, because it would be wrong once the getter exists.

While editing these blocks I am also changing every handle test from comparing against (IntPtr)0 to comparing against plain 0. The comparisons appear in the snapshot, in VCL_PopulateFromStorage, and in every getter and setter. The new getter uses the same form, so the class stays uniform. This probably follows a change to what Get_Own_Handle returns, or relies on IntPtr accepting an integer literal. I still need to check which one, and that the comparison compiles and still means "no native object".

Edge cases: the native side might hold an integer that is not a defined ExtendedWindowType member. The cast does not validate it, so an undefined value would pass straight through to callers and the editor, just as it does for other enum-like reads. A store created before the handle existed takes priority even after a handle appears, until VCL_PopulateFromStorage runs. So during that window the getter reports the stored value, not the native one, which matches the other properties. If a store is created but WindowType was never set, the store's Get decides what comes back. That should be the store field's own default, which I want to confirm is NoWindow.

Tests should pin down four things. With no handle, an unset WindowType reads NoWindow. With no handle, a set value reads back unchanged. With a handle, a value written through the native path reads back the same. After VCL_PopulateFromStorage, a value set before the handle existed is the one that reads back.